The start tests that launch coRTex.exe with the driver plug-in are unreliable. The driver can begin its steps while the start is still running, because its timer also ticks inside the start's message loops. A fresh user profile also makes the program announce each user folder it creates with a message box, which stalls an unattended run. The tests should act only once the main window has really been shown, and they should confirm that the splash screen is gone. The retarget check should also cover the dialog's create button, and a stuck start should fail sooner.

At the moment the driver panel's timer tick looks for the open MainForm. It returns early unless that form is Visible and coRTex.GlobalScope.g_bInit is set. The panel is built while the main window loads, so the timer also ticks inside the nested message loops of the start. Visible and g_bInit can both be true before the form has finished showing, so the steps can run against a window that is still in the middle of its start. That is the wrong point to read the mode or click menu items.

I want a signal that fires only after the form is on screen, and MainForm's Shown event is that signal. On the first tick that finds the form, I attach a handler that sets m_Shown, and an m_Hooked flag stops me from attaching it again. Until m_Shown is set, the tick returns. I prefer this to adding more property checks, because no combination of Visible and the init flag says that showing has finished. One edge case: if the form were already shown before any tick found it, the handler would never fire and the run would end on the test's timeout. Since the panel is created during the main window's load, the form should exist before Shown, so the hook should come first. A hang here would still surface as the TimeoutException and not as a false pass.

Once the main window is shown, the splash screen should be closed. I record SplashClosed by checking that coRTex.My.MyProject.Application.SplashScreen is Nothing, and the test asserts it is True alongside SplashShown and MainShown. For the retarget step, checking only that the popup is visible says little about its state. I also record whether the Retarget_CreateFromMODFile_Btn control is enabled, and on an unlicensed test machine the expected value is "True,False". If the popup is missing, reading popup.Controls throws before Find is called. That should probably end up in the Error entry through the surrounding Try, which the test already asserts is absent, so the failure still shows its cause.

On setup: a first start creates user folders and announces each one with a message box, and nobody is there to click it. I pre-create the folders under SystemDir's parent that the start would make: Temp as before, plus SkyFiles/CopyPerProject and SkyFiles/SkyDocs/SkyFunctions. I use Path.Combine with ".." as a separate part rather than a "../Temp" string. It is worth checking whether the start creates any other folder with a message box. With those prompts out of the way, a healthy start has nothing to wait on, so I shorten WaitForExit from 180000 to 120000 milliseconds so that a stuck run fails sooner.

The Imports at the top of the file go, matching the other test files, which drop theirs and qualify names such as Emit.AssemblyBuilderAccess and DockingControls.DockManager. Probably the project now declares these imports centrally. I need to confirm that System.IO, System.Diagnostics, System.Linq, System.Reflection and MACTypes still resolve through project-level imports before relying on it.

The test should pin down four things. No Error entry is recorded. The splash screen is shown and then closed, and the main window is shown. Post and live modes show the expected dashboard visibility. The retarget item opens its dialog with the create button disabled.